The CDA document our DMP synthesis generates has two coding errors. The neurodevelopmental disorder screening observation code "MED-1274" is declared as a LOINC code, but it is not a LOINC code. The walking-acquisition age is sent with the unit "m", which UCUM reads as metres rather than months. Both need fixing so receiving systems and validators read these observations correctly.

The observation for "Repérage troubles du neurodéveloppement" is built through creerCodeElement. It is given code "MED-1274" with code system 2.16.840.1.113883.6.1, named "LOINC". MED-prefixed codes belong to the ASIP terminology, though, so the pair should be 1.2.250.1.213.1.1.4.322 with the name "TA_ASIP". The code value and display name stay as they are. Only the system OID and system name change.

In the psychomotor section, nbMoisAcquisitionMarche is written as a PQ value with unit "m". In UCUM that means metres, and a month is "mo". So the value stays the same and the unit becomes "mo". The comment describing the example should change with it, so it says value="14" unit="mo".

I keep both fixes as direct literal corrections and don't add any new constants. Other MED-* codes in this file probably need the same check for a wrong code system; that still needs a look. A test should generate the synthesis document and check that this observation's code element carries codeSystem 1.2.250.1.213.1.1.4.322 and codeSystemName TA_ASIP. It should also check that the walking-age value has unit="mo" and the expected month count.